The log-writing helper in PxForms declares its TextWriter as null, assigns it on a later line, and then guards against null before writing. This reads as if a failed open could return null, which it cannot. Simplify the helper so it is plain to read, with logging behaving exactly as it does now.

Today the method declares `tw` as null and then assigns it a `StreamWriter` over a `FileStream` opened in append mode on C:\POWERPTX\pxformslog.txt with `FileShare.ReadWrite`. It then checks `tw != null` before writing the "WcfProxy :" line with a timestamp and the message, and closes the writer. A constructor never returns null. If the open fails, it throws, so the null check can never be false and only suggests a failure path that doesn't exist. I'll declare and initialize the writer in one statement and drop the guard. The file path, mode, share flags and line format all stay the same. The early return above the open is unchanged.

I'm keeping the explicit `Close()` and not switching to a `using` block. This pass is only about removing redundant code, not changing behaviour. A `using` would also close the file on an exception thrown during `WriteLine`, which is a separate decision. A matching helper elsewhere that writes under C:\LANNOTO when the debug file exists gets the same cleanup. A test should check that one appended line has the same prefix and format as before.